When a channel is removed, the analog alarm entries still pointing at it get reassigned to the first remaining digital channel. Analog alarms should instead move to a remaining analog channel, so they don't end up bound to a channel of the wrong type.

Right now this method first walks `DigitalSys` and reassigns any alarm whose `ucChId` matches the removed channel, using `digitalCh`, which I take to be the list of digital channels built earlier. It then walks `AnalogSys` and reuses that same `digitalCh` list. As a result, an analog alarm on the removed channel gets `digitalCh[0].ucChId`. That is the wrong kind of channel. The `Count > 0` check also tests for digital channels when it should test for analog ones, so the else branch fires under the wrong condition.

I'll collect the analog channels from `a.GetChannelList()` by checking `ucChannelType == 1`. I'm assuming 1 means analog here, which probably mirrors how `digitalCh` was filtered, so I should confirm that against the type definition. Then I'll use that list for both the emptiness check and the first-channel pick. The else branch for when no analog channel remains stays as it is.

A test should remove an analog channel with both types present and check that the alarm moves to the first analog channel. A second test should cover the case where no analog channel is left.